When a player wins a stage for the first time and picks Repeat in the win dialog, the first-win reward is not handled correctly. It should be credited exactly once, and shown once the map is visible again. Later wins of the same stage must not add it again.

In PlayerMapSceneController, after a stage is played, the code turns off _mapTouchController. It calls doAfterStagePlay() and returns only when reward is null. Otherwise it goes on to handle the reward. A repeat starts the stage again at once, so the map never shows. The reward flow then probably runs against a hidden map, and the credit ends up wrong. The comment I am adding says the reward should wait for the map to show. So I also take the early path when TALVOZOSceneManager.PopGameSceneOption is 3, the repeat case. I expect the pending reward to be picked up later when the map appears, but I still need to check that it survives until then rather than being dropped.

The test plays stage 1 and skips to the win. It repeats, then ends from the in-game menu, and expects lblGold in hudInfo to read 250. It then plays stage 1 again, wins, goes home, and expects lblGold to still read 250. That pins down the single credit and shows a second win pays nothing extra.